On a boat's Basics tab, the box that holds the year of make is captioned "Wheel Base (mm)", and its group reads "Engine". Users can't tell what they are entering. The box should read "Manu Year" and its group should read "Year".

This designer code builds a group box, m_registration, that currently has the text "Engine". Inside it is a numeric box, m_wheelBase, with BlankValue 0, Precision 0, placed at (20, 28), and captioned "Wheel Base (mm)". The accompanying test shows that, for a boat, this box shows the vehicle's ManuYear. The captions look copied from another layout and were never updated, so the year is labelled as a wheel base in millimetres inside an "Engine" group. I'll only correct the labels: the group text becomes "Year" and the caption becomes "Manu Year". The control names stay as they are, because renaming fields in the designer file would also touch whatever wiring refers to them, and that still needs a look before it's worth the risk.

The test should open a boat form with ManuYear set to 2016 and find the AppDecimalBox whose value is 2016. It should then assert that the box's caption is "Manu Year". That checks both the data binding and the new label.